Serialized text from this network layer doesn't travel between machines with different regional settings. Floats, doubles and timestamps are written and read using the current culture. A value written on a machine that uses a comma as the decimal mark fails to parse, or parses wrongly, on a machine that uses a point. Date separators can also shift. The text format should be the same everywhere, whatever the locale.

Separately, array and object-list parsing is too lenient with malformed input. An array that runs into a closing brace, or an object list whose element is not an object, should fail cleanly rather than be misread.

Today ArrayToString for float and double calls the plain ToString(), and the ParseFloat/ParseDouble paths call float.TryParse and Double.TryParse with no format provider. Both sides follow the current culture, and the doc comment on ArrayToString admits it: text written under one culture may not parse under another. The DateTime overload uses the custom pattern "yyyy/MM/dd HH:mm:ss". In .NET the "/" and ":" in a custom pattern are culture-sensitive separators, so even that fixed-looking format can come out differently per locale. For a wire format this is wrong. The writer and the reader are different processes, often on different machines.

The fix is to pin all of these to CultureInfo.InvariantCulture. For parsing, I need the TryParse overload that takes a NumberStyles and a provider. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe is what the parameterless overload uses for float and double. The only behaviour that changes is the culture, not which shapes of number are accepted. Thousands separators can't actually appear in practice, because the element is cut at the first ',' before parsing. I'll update the doc comment and the inline comment in ParseFloat to say invariant culture. The note about value possibly being set to 0 via the out argument still holds. The DateTime writer gets the invariant provider too. ParseTime isn't in this set of edits, so I still need to check that it reads the timestamp in a way that matches the invariant output. These calls also need System.Globalization, and I should confirm the file already imports it.

The second problem is structural. Every typed array parser loops while p is non-empty and p[0] isn't ']'. A missing ']' still succeeds at end of text, and that stays as it is. But if the array is embedded in an object and its ']' is missing, the loop walks straight into the enclosing '}' and hands it to ParseLong, ParseString, ParseFloat and so on. What happens next depends on each helper. ParseString in particular probably accepts it as element text, which would silently swallow the rest of the object. I'll reject a leading '}' at the top of each loop iteration, before the element parser runs, in every typed array parser (bool, string, float, double, the various integer widths, ulong, DateTime).

For the generic protocol list, elements are themselves objects. There the right check is the stronger one: the element must start with '{', or parsing fails. That stops ParseProtocol<T> from being called on text that can't be an object. I'm choosing early rejection in the loops over tightening each Parse* helper. The helpers are also used for scalar fields, where a '}' might legitimately follow a value, and I don't want to change their contract.

Edge cases to keep in mind: an empty string element between commas must still work, because the '}' check only looks at the first character. An empty array "[]" never enters the loop. Negative numbers and exponents in floats should round-trip under the invariant culture. The bool array still reads hex, with any nonzero value meaning true, untouched by this change.

Tests should switch the thread culture to a comma-decimal locale. They should write float and double arrays, then parse them back under another culture and get identical values. A DateTime array should produce the literal "yyyy/MM/dd HH:mm:ss" shape with slashes and colons regardless of culture. For structure, an array missing its ']' followed by '}' must return false for each element type. A protocol list containing a bare number must return false. Well-formed input and an array truncated at end of text should still succeed as before.